Today, when the game server restarts, a guest player's account and progress can be lost, and the next app start may not log them back in as the same user. A guest who comes back after a server restart should get the same account with their coins intact. We want a test in the title-screen suite that covers this round trip.

The title tests already cover guest login, the terms agreement and reaching the intro, but all against one server instance that lives for the whole test. Nothing checks that the server's users survive a restart. That matters because the client keeps its access token and logs in again on its own. If the restarted server has forgotten the user, the guest silently gets a new account or an error. So I want a test that runs two Server instances on the same users file. The file is a fresh path under the temp directory, named with a GUID, so runs don't collide. The test logs in as a guest on the first server, agrees to the terms and waits for the intro. Then it changes the server-side user's freeCoin to 1234 and sends an application-pause event as a heartbeat so the file gets written. It runs the engine briefly and stops the first server.

The second server loads the same file and starts on a fresh port. The game restarts and points at the new GatewayUrl, then skips into the episode. The test should pin two things. The top panel's coin label reads "1,234", which proves the saved state was read back. The logged-in userID matches the original user's userId. The second server is stopped in a finally block so a failing assertion doesn't leave it running. I should check that LoadUsers and the heartbeat-driven save actually behave this way on the server side.